Work areas created in the UI get different origins depending on where they are made: the add-work-area form marks them General, while new grid rows are marked Uploaded. Both are simply user-created, and the binding kind name "Assigned" is likewise out of step with the engine's terms. UI-created work areas should share one clear origin, and the names should line up so labels and lookups stay consistent.

Today `WorkAreaInfo`'s constructor builds its `WorkArea` with `OriginEnum.Uploaded`, and `AddWorkAreaF` uses `OriginEnum.General`. Both are rows a user creates by hand, so I want them to share one value, `User`. `KindEnum.Assigned` becomes `Default`. The display text for that kind stays the same: it still returns `Resources.sAssigned`, and `Unknown` still maps to `sUnknown`. Other kinds keep returning null, so I only need to update the comment.

The origin text is built as "s" plus the enum name and looked up in the resource manager, which returns null when the key is missing. That means an `sUser` resource has to exist, or the origin column goes blank. I also need to check that stored configuration holding the old names (Uploaded, General, Assigned) still loads, or gets migrated. Tests should pin down three things: a new `WorkAreaInfo` and the default `AddWorkAreaF` both start with `User`, `Default` still yields the assigned text, and the origin text for `User` is not null.